The emoticon-stripping routine in the IM components, and its copies in other chat files, builds a list of every ".gif" position that nothing ever reads. That is a wasted pass over each message and it suggests the pairing depends on that list. It doesn't. Clean it up in every copy, and keep the output exactly the same.

In this method the code scans the string twice. The first scan records each "<img>:" offset in starts. The second walks every ".gif" occurrence into ends. The comment below says removal runs backwards from the last marker and pairs each "<img>:" with the first ".gif" after it. That pairing looks the end up fresh from the start marker, so ends is written and never read. The same dead list appears in the sibling copies: ends, contentEndList and listEnd. Each comes with its own loop.

I'll delete the ends list and its loop here, and do the same in each sibling. I'll keep endTag, because the pairing step still needs it. The starts scan and the backward removal stay unchanged. Merging the copies into one shared helper would be neater, but it is a bigger move than this cleanup needs. A test should check that output is unchanged for several cases: a message with only emoticons giving a blank result, mixed text with "[br]", a stray ".gif" with no matching "<img>:", and an "<img>:" with no ".gif" after it.